In the club view model, switching whether offline members are shown does not refresh the member list, because the UI is told a different property changed. Also, when another member's team application is handled, the "战队申请处理" system message should be removed but probably stays. Both should work, and unused imports should be dropped.

The setter of IsDisplayOutLineMember stores _isDisplayOutLineMember but raises OnPropertyChanged for DisplayNotice. Anything bound to IsDisplayOutLineMember never learns of the change. DisplayNotice also gets an extra notification it does not need. The fix is to raise the notification for IsDisplayOutLineMember itself. In the team-application handler, when _player.Uid differs from modifyInfo.uid, the code asks for the system message named "战队申请处理" to be deleted through MessageManager.SendMessage("SysDeleteMessageByName", ...). This file already uses Messenger.Default.Send with the payload first and the token second. I think the "SysDeleteMessageByName" listener probably registers on Messenger, so this request likely never reaches it. I still need to check where that token is registered.

I will send the name as the payload and "SysDeleteMessageByName" as the token, and keep the uid check as it is. The usings for Fight entities, Infrastructure.Interface and NetCore.Helper appear unused, but the build has to confirm that. A test should check that setting IsDisplayOutLineMember raises a change for that property. Another should check that handling another player's application sends the delete message with that name, and that the player's own application does not send it.